Free pickaxe upgrades behave differently from bought ones. They show the previous tier's picture. Their prices compound from the current price instead of growing from the base price. Their level is never saved, so it is lost on reload. Separately, an upgrade that is already full when a game loads still has a clickable buy button. A worker at its cap can still be bought, free or paid, which pushes counts and workers past the limit. Free and paid purchases should agree, and caps should hold.

Today `PurchaseUpgradeFree` picks its image by `upgradeNumber`, while the bought path uses `upgradeNumber + 1`, so a free upgrade shows the wrong pickaxe. It also multiplies the current `pickcost` by 1.6^count. A second free upgrade from a 40 base therefore lands well above round(40 * 1.6^2). And it never writes `count` into `pickaxeCounts`. I want it to use the `+ 1` index, to compute from `baseCosts`, which `Start` already fills, and to store the level. I am not reworking it into a wrapper around `PurchaseUpgrade`, because the free path still keeps its own growth rates of 1.6 and 1.25.

The other two gaps are about caps. When an upgrade loads already at `maxCount`, `Start` hides `upgradeFull` but leaves `disableButton` interactable. I set it non-interactable there, and do the same in the wood variant. In `ItemManager.PurchasedItem`, the `free` flag bypasses every check, including the cap, and the paid branch never looks at `count` either. Only the affordability check respects the cap, so a direct call can exceed `maxCount`. I put `count < maxCount` ahead of both branches.

The tests should pin these down. After a free pickaxe upgrade, the image should match a bought one. After the next free tap, `pickcost` should be 102 and `pickaxeCounts[1]` should be 2. A loaded Basic Pickaxe at its cap should have a non-interactable `disableButton`. For workers, I buy three miners at 20, 40 and 80 until the buy button hides, then call `PurchasedItem(true)` and `PurchasedItem(false)`. The count and workers should stay at 3, and pick should drop only by those three prices.